The change-password form asks for the new password twice and refuses to submit when the confirmation doesn't match. The confirm-password field is being dropped from the form, so the form should take just the old and new password and send the request without that extra step.

Right now frmChangePW clears txtOldPW, txtNewPW and txtConfPW when it loads. In the OK handler it compares txtNewPW.Text with txtConfPW.Text before it builds the TCP_SELDAREX_CHANGE_PW_REQ buffer. On a mismatch it shows "New Password and Confirm Password do not match !" via UpdateFBStatus and exits. Since the confirm field is going away, every reference to txtConfPW has to go with it: the reset on load and the whole mismatch guard. I'm deleting the check, not rewriting it. With nothing left to compare against, any rewritten check would be meaningless. The rest of the send path, padding txtOldPW.Text.Trim to 15 and so on, stays as it is.

The control itself probably lives in the designer file, which needs removing too, or this will break later. The form test currently sets txtConfPW. It should drop that line and still show that clicking OK with only the old and new passwords sends the request and handles the "Password Changed" reply.